Several friends-list tests each repeat the same low-level steps: a raw POST to the user-connection endpoint to make a friend or block a player, then a tap sequence to open the Friends page and a wait for its rows. This boilerplate should collapse into short, readable calls so that new friends tests are easy to write and any change to the flow is made in one place.

Today every friends test writes out `Post($"/users/set-user-connection/{Uid}", "type", …, "connected_user_id", …)` by hand. It then calls `Do` with the SideMenuPageButton[2] and FriendsPage.RefreshFriends taps and polls until the friends root reaches the expected row count. Some tests poll `friendsRoot.childCount`; others poll their own `Rows(g).Length`. The copies already differ in that small way, and if the route, the field names or the tap chain changes, each copy has to be updated.

I'm putting a `Connect(other, type)` method on Peer, next to `Join`, that wraps the POST from this player's Uid. I'm adding an `OpenFriends(rows)` method on the game helper that performs the taps and waits for `childCount == rows`. I'm keeping `type` as a plain int rather than an enum, with a doc comment saying 0 means friend and 1 means blocked, so it maps directly to the wire value. The existing tests switch to these calls. Tests that waited on `Rows(g).Length` now wait on `childCount`. That is probably equivalent, but it is worth checking that every child really is a FriendTemplate row. The tests should still pass unchanged.